On the «Переходы» page of a state in the states document, pressing Add does nothing useful. No row form opens, so a user cannot add a transition or choose its next state. Add should open the transition's row form, and whatever is saved there should persist.

The designer code sets ExternalRowEditor to true on FDSTATUS_STEPControl_onTab. That tells the row grid that some outside editor handles its rows, so the grid does not open its own row form. For the transitions page, probably nothing else opens an editor when Add is pressed, and the user gets no form at all. The simplest fix is to set the flag to false for this one control, with a short comment explaining why, so the grid's own RowForm edits the step. Wiring up an external editor would mean building a handler that nothing else needs.

The test should open the seeded states document and select «Отказ», which has no next state. It then presses Add on the transitions control. The modal RowForm should appear, and the test picks «Черновик» for NextStatus and saves. A new session should read back exactly one transition whose NextStatus_Summary is «Черновик». The test then deletes that transition so the seed is left unchanged.